The ad timer's pause moment, stored as "AdTimerTemp" in PlayerPrefs, is written and parsed in whatever culture the device is using. If the device language changes between sessions, for example from German to English, the stored string may no longer parse, or may parse to the wrong date. Startup can then throw, or the time spent away can be deducted wrongly from the remaining ad time. The stored timestamp should be read back the same way no matter which language the device uses when the game is next opened.

Today every write of "AdTimerTemp" uses ToString() with no culture. That happens when the game pauses, in the quit handler, and in PlayerInfoManager's periodic save every fifth tick. Every read uses DateTime.Parse with no culture: the round-trip on pause, and the restore in the login coroutine. Both sides follow the current culture, which works only while the culture stays fixed. A de-DE string like "31.12.2024 13:05:00" fails to parse or misparses under en-US. Because the restore runs during startup, this probably means an exception at launch, not just a wrong deduction.

The fix is to pass CultureInfo.InvariantCulture to every ToString and every Parse that touches this key. That includes the default value handed to GetString and the pause-time round-trip that drops fractions of a second. The round-trip comment needs rewording, since the format no longer follows the current culture. I considered ISO "o" or ticks instead, but invariant-culture ToString still drops sub-seconds just as the existing comment relies on, so the pause-time round-trip keeps working unchanged. I also need to find every writer. PlayerInfoManager's periodic save is one, and the existing test that seeds "AdTimerTemp" must write it in invariant form too, or it would break under a non-English test culture.

One edge case stays open: values already saved in a culture-specific format by older builds. If the device culture parsed them before, invariant parsing may reject them now. A fallback parse probably deserves a look. A test should pause the game under de-DE, switch CurrentCulture and CurrentUICulture to en-US, relaunch, run to the title, and assert that no errors were logged.